When an enemy that is already slowed gets hit by a second slow of a different strength, its speed does not return to where it started once the slow wears off. Speed should end exactly at the original value, however many slows land meanwhile.

In Enemy6 and Enemy9, SpeedAlter stores the incoming amount into sd on every call. It only subtracts from speed on the first call, while Setspeed is true. Later calls just restart the timer, so slows never stack. RestoreSpeed then adds back whatever sd holds, which is the amount from the most recent call, not the amount that was actually taken off. A slow of 1 followed by a slow of 0.5 therefore subtracts 1 and adds back 0.5, leaving the enemy permanently half a unit slower.

The fix is to assign sd inside the Setspeed branch, so it records only what was subtracted. I am keeping the non-stacking rule the comments describe rather than making the stronger slow replace the weaker one. The other enemy scripts probably share this pattern and need the same look.

The test should take the speed after spawning and apply a slow of 1. After a second of running it applies 0.5, then checks the speed is still one lower, to three decimal places. It then runs long enough for the restarted timer to expire and checks the speed is back to the original.